The monster list modal no longer compiles. It still checks the result of WeaponManager.IsEquipableSomeday against an enum member that the weapon manager no longer has. It should keep its behaviour: when choosing a weapon for a monster, an unequipped weapon opens the equip confirmation unless that weapon can never be equipped by that monster.

In ModalMonsterList, the weapon tap handler opens the confirm flow when three things hold: m_equipUsrMonsterData is set, uw.UserMonsterId is 0 (the weapon is free), and IsEquipableSomeday does not return WeaponManager.WPN_EQABLE.UNABLE. WeaponManager now declares its result type as EQUIPABLE_STAT, with IMPOSSIBLE, NOW and SOMEDAY. The old enum name does not resolve, so this file fails to build. ListPartWeapon is being switched to EQUIPABLE_STAT.IMPOSSIBLE in the same way, and WidgetWeaponIcon is moving its equip-type cases to WeaponMasterCache.EQUIP_TYPE.

The fix is to compare against EQUIPABLE_STAT.IMPOSSIBLE and change nothing else in the condition. Keeping the "not impossible" comparison, rather than testing for NOW or SOMEDAY one by one, means both equip-now and equip-after-evolving still reach the confirmation. It also matches the ListPartWeapon check, so the two screens agree. I should search the project for other uses of the old enum names. A check worth doing: a weapon that returns IMPOSSIBLE should still open only the info modal, and both NOW and SOMEDAY should lead to the confirm dialog.